On iPad the How To pages are laid out 640 apart. The title screen moves between pages at a different width on that device, so after a swipe the next page does not land at the origin and sits visibly off-centre. The pages should line up with each swipe on every device model.

The scene builder places the four HowTo quads at 640 * i regardless of device. TitleControl steps the pages by 720 on IPAD and 640 otherwise, so on iPad the page offsets and the swipe step disagree. After one swipe Page2 ends up 80 units off centre. I could change TitleControl to step by 640 everywhere instead. But the wider step on iPad is probably deliberate, because of its wider aspect, so I'd rather make the layout follow the controller. I pick the gap from GlobalData.Instance().DeviceModel with the same IPAD check. I still need to confirm that GlobalData is ready when the scene is built. I also need to confirm that no other code assumes 640 for the page positions.

The title test should tap HowTo, drag about one page width (630) and assert that Page2's X is 0. That checks the page spacing and the swipe step agree, and it can be run on each device model to catch the iPad case.